On Mono, printed pages come out wrong. Text lands where the layout puts it, but lines and shapes do not match it, so the parts of a page do not line up. The layout is in hundredths of an inch. Under Mono, text and shapes should both print where the layout puts them, as they already do on Windows.

Today setPageUnits resets the transform. Under Mono it also scales by 0.72, on the belief that Mono's PostScript printer Graphics counts every unit as one point. That belief holds for text only. Lines and shapes are still drawn in PageUnit Display, and Mono converts those correctly from hundredths of an inch. So the 0.72 scale places text correctly but shrinks the shapes, and the two drift apart across the page.

I considered scaling only the text, but the layout draws both through one Graphics, so one fix for the whole page is simpler. I will set PageUnit to Point under Mono so lines and shapes also count one unit as a point. Then the existing 72/100 scale puts both on the hundredth-inch grid. The cost is that fonts print at 72/100 of their nominal size there, and I will say so in the summary. Windows keeps its current path. A print test to the cups-pdf queue should check that text and frame lines coincide in the PDF.